The tester watch currently gets the list of watched hosts, which says little about what actually happened during a test run. It should get the recent log output instead, so that tester reports show the real sequence of events.

Right now the Supervisor constructor builds _testerWatch from diag, Note, WatchedHosts, a delegate that sums StartCount across _engines, and null. The third slot is the only source of context the watcher has beyond diag, notes and the start count. A host list is static and does not explain a failure. The last lines of the log do. I plan to pass a LogTail provider in that same slot rather than add a fourth argument. Keeping one context source keeps the constructor call stable. I still need to check that the third parameter's delegate type matches what LogTail returns, and adjust the watcher's constructor if it does not.

The main edge case is that _coreLog can be null, because the catch just above sets it to null. LogTail has to return something harmless in that case instead of throwing. AppLog.Init runs before _testerWatch is created, which is probably the right order. Other callers of WatchedHosts still need a look, since that member may now be unused. A test should show that the tester watch output includes recent log lines and still works when _coreLog is null.